Report queries written with a #company# placeholder come out wrong today, because the placeholder is never filled in with the signed-in company. Reports should show only that company's data. The report's title label should also show the caption of the report item that was opened, not a stale or generic name.

The query preparation in MASTER_REPORT2 fills the #textnameN# tokens through SqlText. It then deals with #BillToBill#. Nothing touches #company#, so any stored report query that uses it reaches SQL Server with the token left in place. Elsewhere the code reads the company id as Val(MAINFORM.CompanyName.Tag). I will replace #company# with that same value turned into a string. Because Val gives a number, nothing quoted can get into the SQL, and no company gives 0 instead of an empty fragment. Related code is moving to @Company and @P parameters. I still keep a plain text replace here, because the report queries carry their own tokens and go through string substitution anyway.

In the setup handler, LoadReport has already put the chosen item's caption on Reportbutton. I copy that caption to Reportname.Caption before the Reportbutton_* fields are saved. A test should open a report from its ribbon item and check that Reportname.Caption equals that item's caption. It should also check that a company-filtered report returns only rows for the signed-in company.